Stopping audio capture leaves the stethoscope's data characteristic subscribed, and starting capture again adds another value-changed handler. Each incoming packet is then delivered more than once, which shows up as sequence errors. Stopping should really end the subscription, and a later start should deliver each packet exactly once.

Right now `EnableNotificationAsync` checks `_notifying`, but nothing ever sets it to true. So every call builds a new `_winrtHandler`, hooks it onto `_characteristic.ValueChanged`, and writes the descriptor. Because the flag stays false, `DisableNotificationAsync` returns at once every time: the handler is never unhooked and the descriptor is never written back to None. Stop-then-start therefore stacks handlers, and the device stays subscribed. I'll set `_notifying` only in the continuation that sees `GattCommunicationStatus.Success`, so a failed descriptor write doesn't leave the flag claiming we are subscribed. That failed attempt still leaves its handler attached, though. So before building a new handler, enable removes any existing `_winrtHandler` instead of relying on the flag alone. In disable, I clear the flag, unhook, and null the handler before writing None. That way a failure of the write doesn't keep stale state around.

A test should start streaming and then stop capture. It should assert that the simulated data characteristic is no longer subscribed. Then it should start again and check that no sequence errors other than 0 are logged, which shows each packet arrives once.